Arcs converted from AutoCAD CircularArc3d objects come out with wrong start and end angles whenever the source arc's reference vector is not its plane's X axis. The conversion also rotates the caller's geometry object as a side effect. Separately, the bulge values we compute for arcs have the wrong sign for counter-clockwise arcs and break when the angles wrap past zero. Conversions must preserve the arc exactly and leave the input untouched.

Right now the constructor takes StartAngle and EndAngle straight from the CircularArc3d. AutoCAD measures those from the arc's ReferenceVector, but our Arc treats angles as measured from the plane's X axis, so any arc whose reference vector is rotated ends up in the wrong place. The code then computes Compass.Angle from the start point and calls RotateBy on the passed object. That does not fix the arc we build, and it changes geometry the caller still owns, which is a nasty side effect.

The better fix is to measure the offset between the two frames and add it to both angles. Matrix3d.PlaneToWorld(normal) gives the plane's coordinate system whose X axis AutoCAD uses as the default. GetAngleTo against ReferenceVector, taken about the normal, gives a signed offset. With that I can drop the RotateBy call entirely. The startPoint local then no longer feeds the rotation angle; I still need to check whether anything else uses it. Adding the offset can push the angles past 2π, so I should check that setRefrence and Arc tolerate that or normalise it.

arcToBulge currently uses StartAngle minus EndAngle. That gives a negative bulge for counter-clockwise arcs, the opposite of the usual convention, and a wrong magnitude when the end angle has wrapped below the start. I'll use the arc's total swept Angle instead, negated when Normal.Z is below zero so that arcs seen clockwise from above get a negative bulge. The doc comment needs updating to match. Tests should cover an arc with a rotated reference vector, check that the input object is unchanged after conversion, and check bulge sign and size for arcs that wrap through zero and for arcs with a downward normal.